The doc comments on the test classes still carry bookkeeping markers: issue numbers like "(issue 6)" and three-digit codes like "(018)" or "(004)". These mean nothing to someone reading the tests. Strip them so the summaries describe only the services under test and how they are exercised.

The summary of InputServicesTests mixes real description with tracking references. It tags the StandardPlugins project with "(issue 6)", the windows skin with "018" and the common timer window with "004". Nothing in the code resolves those references, so a reader can't follow them, and they will go stale. The same pattern shows up in the summaries of AutoScrollTests, LogAndLaunchTests, PredictionTests, TurboScrollAndRepeaterTests and the other scanning and radar test classes. One inline comment about the first display at zoom 1 also cites an issue.

I'll remove only the parenthesised and comma-separated markers and leave the wording otherwise intact. Plain names like AutoScroll or TurboScroll stay, because they identify plugins rather than tickets. Rewriting the prose isn't the goal. After each removal I need to check that the remaining punctuation reads cleanly, for example "drawn by the windows skin". Files not yet checked probably have similar markers and should get the same pass. This touches only comments, so there is no behaviour to test; the build and the existing tests should pass unchanged.